When a player's hive holds a spare, inactive queen, there is no way to split the colony: the spare queen just sits there even when the player owns an empty hive. The hive menu's split button should be usable exactly when a split is possible. Pressing it should have the beekeeper carry the spare queen and half the workers to an empty hive, with a visible progress bar while the transfer runs.

Today the hive menu refresh only enables buttons like RemoveMiteStripButton from the hive's state. Nothing enables a SplitHiveButton, and the click handler has no branch for it, so a spare queen returned by GetInactiveQueen() can't go anywhere. The beekeeper already has GatherBeesToTransfer and DeliverBees, and there is a SplitHiveState, so the work is mostly in the hive. I'll add a private GetEmptyHive() that searches World's player hives for one with no queen and TotalNumBees of zero. The button is enabled only when both an inactive queen and an empty hive exist. The click branch checks the same two conditions again, so a stale menu can't start a split. It takes the first GetNumWorkerBees()/2 workers, adds the inactive queen, gathers them from this hive and delivers them to the empty hive. Integer division means an odd worker count leaves the extra worker at home.

The split state should also drive the beekeeper's Progress bar. It should show constantly on enter, update with the gather time against TRANSFER_TIME, and hide on exit, so the player sees the transfer happening. A test should check four things: the button is absent with no spare queen; after adding one worker, a regular queen and an empty player hive, the split shows a progress bar; and once it finishes, the empty hive has the queen and one worker, the original hive keeps one worker and has no inactive queen left.